When an angular dimension is imported, many valid ones are discarded with a "Minimum radius criteria not met" error. This happens whenever the two extension points lie closer together than the arc radius. Only dimensions whose extension points truly coincide should be dropped.

Right now the import code computes radius as the distance from center to xLine1. It then passes that radius as the tolerance to Point3D.AreEqual(xLine1, xLine2, radius). That makes the check scale with the radius. With a radius of 10, any xLine2 within 10 units of xLine1 counts as "equal", and the dimension is logged and returned as null. If both points sit at the same distance from the center, this is a chord test. A chord no longer than the radius corresponds to an angle of up to about 60 degrees. Perfectly ordinary small angles are thrown away.

The real degenerate case is two coincident extension points, where no angle can be defined. I'll use a fixed tight tolerance of 1e-12 and drop the radius-based one. I'll rewrite the comment to match, and keep the error message and the null return unchanged. A test should check three things: a small-angle dimension whose points are closer than the radius now imports, a dimension with identical points is still discarded with the logged message, and a normal large-angle case is unaffected.